The test level currently spawns only the fisher plane and a small flock, so the other enemy AI types never run together in a real scene. That leaves gaps: a persona wired up wrong, or an AI that just sits there, goes unnoticed until it turns up in a real mission. The level should also contain one of each other enemy kind: rusher, risk-taker, flanking plane, avoider, turret, drone and scout tower. Each should take orders from its expected persona, stay at flight height and move, except the turret, which should hold still.

Right now the level setup creates the enemies container, builds a fisher, attaches a harpoon gun with a rope manager and places it at 80, 300, 0. After that it builds a flocker and places five copies near -100 on x. Nothing else is spawned, so the persona-driven AIs such as RusherAI, RiskTakerAI, FlankingPlaneAI, AvoiderAI, TurretAI, DroneAI and ScoutTowerAI are never exercised in this scene.

I'll build each kind through the existing Persona helper. I give it the view and model types, a name like EN_Rusher, the PersonaTypes value, and the boolean flag it takes. The rusher and scout tower get false and the rest get true. I collect them in an array and place them on a ring of radius 120 at height 300, stepping 45 degrees from a 20-degree offset. That keeps them apart from each other, from the fisher and from the flock. A ring is easier to reason about than hand-picked coordinates. The scout tower needs one extra piece: its model expects a RegenerateParticleSystem. I probably need to give it a child ParticleSystem object so it doesn't hit a null when regenerating. I reach it by index 6 in the array, which is fragile if the order ever changes, so the scout tower has to stay last.

A test should load the level, let it settle, and find every IAIView by name with "(Clone)" stripped. It should record their positions, run three more seconds, and then check a few things. Each view's CurrentPersona type name should match: KamikazePlanePersona for the rusher, AggresivePlanePersona for the risk-taker and flanker, and so on, with FisherPlanePersona for the fisher. Every view should still be at y 300, which catches any that fall or climb. Each one should have moved more than 5 units, except the turret, which should not move at all.